The zombie AI's two state flags, one saying whether a zombie currently sees its quarry and one saying whether it is chasing it, are named as if they only ever concern survivors. In practice the quarry is often the player. That makes the hit-reaction and warning logic read wrongly: the hit comment claims a zombie ignores a hit only while chasing a survivor, when it also ignores it while chasing the player. I want these flags, and the comment, to describe what they really track, with no change to how zombies behave, so future work on this AI isn't misled.

Right now `SurvivorTrack` starts with `target` set to `player` and switches to the closest survivor only when the player isn't seen and a survivor is within 25 units. `seeingSurvivor` is set true when the target is within 4 units, or from the throttled `TargetVisible` raycast, and cleared when the target is out of range or outside the view cone. In `Update`, when that flag is set, the zombie heads for `target.position` and sets `chasingSurvivor`, using 2.9 times stopping distance for the player and 1.4 for survivors. So both flags are really about "the current target", which can be the player.

That mismatch matters where the flags are read. The hit handler only switches to `AIBehaviour.Warned` when `!chasingSurvivor`, and `Warned` only sends the zombie to `player.position` under the same condition. Anyone reading those names would think a zombie already chasing the player still reacts, which is false. The cause is naming, not logic, so I'll rename both to refer to the target and reword the hit comment to say "not already chasing a target".

I considered splitting them into separate player and survivor flags. I'm not doing that, because the code treats both targets the same and splitting would mean deciding new behaviour for the hit and warning paths. A straight rename keeps every condition, timer, and threshold exactly as it is.

Both fields are protected, so subclasses of `ZombieAI` probably read or set them. Every such reference needs updating or the build breaks, and I still need to search the project for them. As plain protected fields with no serialization attribute here, they probably hold no inspector data that the rename could lose, though that is worth a quick check. The survivor comment about chasing within 25 units says "even when", though a survivor is chased only when the player is not seen, and it stays. For testing, I want to confirm that behaviour is unchanged: a zombie chasing the player ignores hits, a zombie chasing a survivor does too, an idle zombie that is hit goes to Warned and walks to the player, and a path follower still rejoins at the nearest node once `AgentDone` ends a chase.